The in-game gem shop does nothing real today. The store is never started, so it knows no products. Pressing buy on a gem pack never reaches the store, so players cannot pay and receive gems. The gem-to-coin request opens nothing. The shop should start with every product from the IAP store table and send a buy to the store. Running out of gems through the gem-to-coin path should open the shop.

Right now `InitIAP` has an empty body, so the `IAP_Init` event does nothing. No product identifiers ever reach `BillingService`. In `BuyProduct`, the gem branch reads the current gem count and builds a `ZIAPGamePayout` with the old and expected new totals, then drops it, so no purchase starts. `OnIAPInitDone` is empty too, and nothing listens for `GameEvents.Gem2Coin`. To fix this I will walk `ZTableManager.Instance.GetIapStore().entries` and collect each entry's `GetPlatformIdentifier()`. I pass that list with the user id to `BillingService.Init`. Building the list from the table, not from a fixed list, keeps the store in step with whatever packs the table defines. In `BuyProduct` I pass the same platform identifier and the payout I already build to `BillingService.Purchase`, so the success path can grant gems against it. I also add log lines in `InitIAP` and `OnIAPInitDone` so the start-up steps show in the logs.

For `Gem2Coin` I push `Main_Shop_Dialog` and set its slot to `ZBiLogic.SLOT_NO_GEM`, the same way the other entry points open the shop with their own slots. The first-purchase doubling count in the user data logic changes with this work, so tests should pin these cases. An unpaid buy ends on the purchase-failed message with gems unchanged. A verified buy grants double gems only the first time and shows the success dialog. Without a login, a buy never reaches the store.